The map window shortchanges players on free keys: when keys are granted, any partly elapsed interval toward the next key is thrown away. Its event countdown also shows total minutes, not minutes within the hour (3700 seconds reads 01:61:40). Keys should accrue without loss, and the timer should read 01:01:40.

When countKeys is above zero, the grant time is reset with lastTimeKeys = time, and that value is saved to PlayerPrefs under "DateKeys". Whatever time had passed beyond the last whole keysTimer interval is dropped, such as the 10 leftover seconds in the example comment. So the player waits longer than keysTimer for each following key. The fix is to advance lastTimeKeys by countKeys * keysTimer. That keeps the remainder, and since the saved value also carries it, the remainder survives a restart. Recomputing from time minus a remainder would give the same result, but advancing by whole intervals is simpler and ties the stored time to what was actually granted.

For the countdown, hours is left/3600 and sec is left % 60, but min is left / 60, which counts hours twice. Taking it modulo 60 gives minutes within the hour. A test should check that left = 3700 shows 01:01:40, and that after 2.5 intervals two keys are granted and the next arrives half an interval later.